The header control's Actions menu in the model comparison screen has no test coverage. Tests cannot yet choose a menu entry such as "synchronizeAll" the way a user would. We need a helper to drive each entry, so tests can check that every synchronization action fires its event.

The test fixture already has helpers like Get, Call, Pick and Column for reaching into private controls by name and driving SourceGrid cells. For a HeaderControl, though, nothing opens the mBtnAction button's dropdown and picks an item from cmsActions. The header tests need this, because they loop over every item name and expect the whole SynchronizationAction enum, in order, from ActionMenuItem. Calling PerformClick on the ToolStripItem would probably skip the menu's own mouse handling, which is how a user actually reaches the item.

So the helper does four things. It clicks the button to open the menu, finds the item by name, and takes the centre of its Bounds. It then sends OnMouseMove, OnMouseDown and OnMouseUp through Call, with the move first so the item is selected before the press. This assumes the menu has laid out its items after opening, so Bounds is not empty. That is why the tests show the form first.